When a document title already ends with its type, the archive file name is produced by taking the title apart and reassembling it through a format string. This is hard to read. The naming rules must stay exactly as the comment above describes, but expressed more plainly.

In the branch where `d.Titel` already ends with `d.Typ`, the code strips `Path.GetExtension(d.Titel)` off the title and then rebuilds the name with a format string. It picks "{0}({1}){2}" or "{0}{2}" depending on `cnt`. For `cnt` of zero, that just glues the title back together from its own pieces. For a positive `cnt`, the only real effect is putting "(n)" just before the extension. The intent, "b.txt" then "b(1).txt", is buried in the format choice.

I want to say that directly. With no counter, the title is used as is. Otherwise "(cnt)" goes in at the position where the extension starts. The result should be character for character the same. That includes a title that matches the type without a dot, where the extension is empty and "(n)" lands at the end, as it does today. The `else` branch and the slash and ".." handling afterwards stay untouched. A test should check "b.txt" for counts 0 and 1, a mixed-case match, and a title whose match has no dot.